The depth ladder's column base type and its members still have unreadable names: the base class, the total-filter brushes, the ordering value, the resizable flag, and the resize hooks. Give them descriptive names so the total cell painter and the other column code can be read and maintained.

The total cell painter draws one cell per column. It picks its text and background brushes from the column's total filters: the "greater or equal" threshold is checked first, then the "less" threshold. Those four brushes are reached through opaque members such as 낒낻냺 and 낒낻넆, and the column type is 냤냼. That makes it hard to check which brush is the text brush and which is the background. I am moving the base to DOMColumns.DOMColumnBase and giving the members descriptive names: TotalFilterTextBrush, TotalFilterBackBrush, and the matching Less variants. Behaviour in Draw stays the same. The check order, the NaN handling and filling the background before the text are untouched.

This is a rename across files, not an adapter. Every reference has to move together: the column list in MarketDepthControl, the header renderer, TotalsRowRenderer, the resize event args, and the separator and depth column subclasses. ColumnInternalOrdering, Resizable, ResizeRequested, IsOnResizeBorder and ResetWidth get renamed too. The build is the main check. A test could confirm that a total at or above the threshold still uses the filter brushes when both filters match.